Several battle tests set up their situation by writing straight into the game's own state, for example forcing the player's level or cutting a level's enemy list down to the count the test wants. The game never reaches those states that way, so the tests can pass on setups the server would never send. The arena ranking test also opens only one box of the random award and never checks what the boxes cost. Setup should go through the server, with the game picking it up as it normally would. The arena test should check the free box, the gem-priced box and the take-all price against both client and server.

Right now `StartLevel` looks up the level in `LevelManager.singleTon.myLevelDic` and overwrites its `enemyDepolyString` with the first `enemies` entries, so the battle runs with a trimmed enemy list. The 1_2 test sets `Tollgate` and `Level` on the server player, but then sets `PlayerData.singleTon.playerLevel = 2` by hand so the client agrees. Both are shortcuts past the path the game really uses. The truncation also changes shared level data that the game loaded itself.

The cause is the same in both cases: the tests write client state the game would normally get from the server. The other suites I'm touching move to one pattern. They change the server player, then log in again so the client reloads everything through its normal replies. I'll do the same here. The 1_2 test sets the tollgate and level on the server, then uses `LogInAgain()` in place of the direct `playerLevel` write. `StartLevel` stops trimming the deploy string, and its comment now says the battle has the level's own `enemies` units, not the first ones. The parameter stays. It now describes what the level really holds, and the 1_2 call still passes 2, so that count should match the level's data. That needs a check, because nothing trims the list any more.

The bigger piece is the arena ranking test. The standalone random award test in the level suite built a fake `pvp_award` hashtable, called `GenerateItemList` and `PopWindow` by hand, and drove the window's coroutine directly. It is being deleted, so its cost checks belong in the real flow: a won arena challenge whose awards come from the server. That old test pinned a free first box, a 10-gem second box and a take-all cost of 30.

In the arena test I'll hold on to `AwardDisplayer.singleTon.curRandomAwardWindow` right after `OpenBoxesButton` appears, so later checks use one window. Once `Box1` exists I need an `Engine.Step()` before reading the labels. At that point `allCostLabel` should show the `RandomAward_AllCost` text with 30, and `onceCostLabel` should show `RandomAward_FreeTimes` with 1.

Next I record the server's money and gems. Tapping `Box1` should bring `getCount` to 1 and send a `recv_type` of "once". The client money should then be the earlier money plus 500, and the server gems should not change. This compares server money from before with client money after, which relies on the two being equal after login. After another step, the once-cost label should read `RandomAward_OnceCost` with 10.

Tapping `Box0` should bring `getCount` to 2. The server gems should then be the earlier gems minus 10 plus 5, because the second award is a 5-gem prize, and the client gem count should equal the server's. `TakeAllButton` should still return to the menu and send "all". On top of that, the server gems should drop by another 30 and `me.PvpAwards` should end up empty. The header comment changes to "two boxes opened".

Other suites move the same way. The lobby, market and equipment tests replace their direct `PlayerData` writes with a server change and a re-login. `GivePart` now returns the part as the client holds it after logging in again. In the level suite, the no-battles-left test sets `LevelBattles` on the server, not `theLevelBattleCountsRemain`. Its header also drops PvP, since that suite no longer covers the arena award.